A bounded type such as an int or real with a lower and/or upper bound doesn't remember where it was written in the source. So diagnostics about the type itself can't point the user at the offending declaration. A bounded type should be able to carry its source location when one is known.

Right now the BoundedType constructor takes only the base type and the two bound expressions. When a bound isn't constant, it reports a ConsistencyException at that bound's own Location, which is fine. But nothing records where the type as a whole appeared, so any later check that rejects or reports the type has no position to give. I'll add an optional ILocation parameter, defaulting to null, and expose it through a read-only Location property. Using a default keeps every existing caller compiling, including the factory method that builds a BoundedType from a base type name. That method passes no location today. Whether it, or the parser, should start passing one still needs a look.

The location has to stay nullable, because types built in code have no source position, so any consumers must treat Location as "if known." The property stays immutable, and the existing null and constant checks are unchanged. A test should construct a BoundedType with and without a location and confirm that Location returns exactly what was passed, or null when nothing was passed.